The buckling builder for a gantry member publicly exposes its raw member, start and end tuples, and the buckling result also exposes intermediate distribution factors. Callers should only build the gantry and read β. These internal details should be hidden, so the public surface stays small and the internals can change freely.

BucklingGantryBuilder carries the member tuple and the Start and End lists as public properties. The only consumer I know of is BucklingGantry, which reads builder.Member, builder.Start and builder.End to compute stiffness and the two distribution factors. BucklingGantry in turn publishes Eta1 and Eta2 beside Beta, but β is the only value the design code should depend on. Leaking the tuple shape and the η values ties callers to internals I want to be free to rework.

I will narrow Member, Start and End to internal. Private would break BucklingGantry's reads. The public Create factory stays as it is. In BucklingGantry I will turn Eta1 and Eta2 into locals and drop the properties, leaving only Beta. Before I do, I still need to search the solution, tests included, for any outside use of these members; each one has to switch to Beta or be removed. Tests should pin Beta for a few known configurations, including the pinned-end case where the max(…, 0.01) floor caps it.